The code that builds the browser error message and reads each window's size from the INI file is harder to read than it should be. The size block uses a vague variable name for the size, and the variable that holds the height key is named as if it were a second width key. That makes it easy to think width and height are swapped, or to swap them by mistake later. The error-message lookups also carry a redundant string conversion. I want this code tidied so its intent is clear, with no change in behaviour.

Right now, when the page can't be shown, the error text is read through `WELDAZO.Config.Cloud.get_IniString`. There are two keys, chosen by `ActiveDirectoryLogin`, and each call ends with `.ToString()`. Further down, for each command node, a `Size` named `ab` is filled from two INI keys built from the node's `id`. One key is `id + "Width"` in `keyWidth`. The other is `id + "Height"` in a variable called `keyWidth2`. Then `ab.Width` and `ab.Height` are set from them. The result is correct, because Height reads the key that ends in "Height". But anyone who reads `ab.Height = ... keyWidth2` will stop and wonder whether the dimensions are crossed. That pause is the whole problem: the names hide what the code does.

My plan is to rename, not restructure. `keyWidth2` becomes `keyHeight`, so it matches `keyWidth` and the key text it holds. `ab` becomes `windowSize`, which also matches the `current.WindowSize` property it is finally assigned to. I will update the `IsEmpty` check and the assignment in the same way. I could pull the size reading into a helper, but that would add a new piece of code for four lines that are used once. Clear names alone remove the confusion.

Dropping `.ToString()` from the two `get_IniString` calls only makes sense if that method already returns a string. It probably does, since the result goes into `errorMessage` and a default string is passed in. I'll confirm the return type before removing the calls. If it returned `object`, dropping the conversion would break the build instead of just tidying it. The rest of this code stays as it is: the `%s` replacement, the empty `catch` around the INI reads, the `IsEmpty` check, and the `_postList.Add` call with its duplicate-key throw.

Since this is only renaming plus removing no-op conversions, nothing else in the code should need to change. These are locals, so no callers are affected. A test should pin down the mapping. Given INI values under a node's `Width` and `Height` keys, the command stored in `_postList` should have those values in `WindowSize.Width` and `WindowSize.Height` in that order. Both keys should be given different values, so that a swap would make the test fail. A second check should show that the error message for each `ActiveDirectoryLogin` setting still comes from the right key and still falls back to the default text.